The IOC rate table is cached once per process, and the operation type of the first call decides what gets loaded. If the first call is BNDES, every later ordinary calculation silently gets zero flat, daily and annual rates. Calculations of any operation type should get the correct rates for that type, whatever the order in which earlier calls arrived.

Today the static AliquotasIOC list is filled on the first call, when it is null, and is never refreshed. The load depends on TipoOperCalcIOC: for BNDES the flat, daily and annual rates are not loaded at all. So a process whose first IOC calculation is BNDES caches rows without rates, and every later common calculation reads zeros. Table rows also take priority over the fixed dates, so the bad cached rows win even where the fixed rates would have been right. The cache key is really the pair of "loaded" and "operation type", but only the first is tracked.

I'll keep the lazy static cache and also remember the operation type it was built for, in a static TpOperAliquotasIOC. I reload whenever the current TipoOperCalcIOC differs from it. That is cheaper to reason about than dropping the cache or keeping one list per type, and it fits the existing pattern. The cost is a database reload each time the type alternates between calls. Access stays unsynchronised across threads, and the summary comment should say so alongside the new reload rule. The test should run a BNDES query first and check that its Flat is zero, then run common Fisica and Juridica queries on the same date and check that they still see the table row's rates, not zero.